The support-request collection code is hard to read and review. Method locals have cryptic or misleading names such as lkey, lsubkey, propre, valuehw, brand, and a string of near-identical DateTime locals. One local quietly shadows the static SysInfoFilePath property. Some calls are redundant, like ToString() on values that are already strings. Please tidy this code, and the neighbouring support pages, so the intent is obvious at a glance. Behaviour must not change: the same files, the same archive entries, the same system-info text and the same debug-log lines as today.

The collector methods build a temporary system-information file, write the device and video-adapter details into it, and bracket each step with start and end timestamps in the debug log. None of this is broken. The problem is that the code says less than it does. The video-adapter block walks HARDWARE\DEVICEMAP\VIDEO with a key called lsubkey under a root called lkey, builds a path in a string called propre, and reads each HardwareInformation value into valuehw. The result of splitting the general spec on "RAM Size" is called brand, though it holds no brand. Each Collect method also declares a throwaway DateTime with an unclear name like dtuteCurrent or dutMEnufCurrent, only to format it on the next line.

The riskiest item is the local SysInfoFilePath, which shadows the static property of the same name. The comment beside it claims both resolve to TemporaryFolder plus "systeminformationen.hsi". If I drop the local, every later use in the method binds to the property. So before removing it I check that the property really builds the same path from the same TemporaryFolder. Otherwise the file would be written in one place and zipped from another. If they match, the local is pure confusion and I delete it rather than rename it, because keeping a second name for one path is what caused the confusion.

In the registry loop I rename the variables for what they hold: localMachine, key, keyPath, valueNames and value. I keep the structure exactly as it is. That means opening the video map, closing it before opening each adapter key, then reopening the map for the next value, and the final Close. The Substring(19) prefix cut, the IndexOf("Control") slice and the "No_Value_Found" sentinel stay, so the written lines ChipInfo:, AdapterString:, BiosString: and ChipType: come out the same. The ToString() on valueNames[i] goes, since GetValueNames already returns strings. Likewise e1.StackTrace is already a string, and string concatenation handles it without the extra call.

For the timestamps, I inline DateTime.Now into each WriteToDebugLog call. Each local was used right after it was assigned, so the logged moment is the same. I leave the log tag text untouched, including the misspelled "Sreenshot_start". Something may key on those prefixes, probably, and fixing spelling is not part of a no-behaviour-change cleanup.

The same pass fits the sibling support pages. In the size calculation, the (float) casts around expressions already divided by 1024f are redundant. On the contact page, the caption string in OnCancelPage is fetched but never used. The download check compares HttpStatusCode against OK and PartialContent instead of converting to int and comparing with 200 and 206. The progress hookup subscribes through Support directly instead of via a cast local, which I first confirm exposes OnProgress with the right type. A ProjectInfo local called supportInfo, easy to confuse with SupportInfo, becomes projectInfo. I still need to look through the other files in the folder for similar leftovers.

A test should pin down the outputs, not the names. It should check that the system-info file is created at the path the static SysInfoFilePath returns and lands in the archive under the same entry name. It should check that the adapter section produces the same four labelled lines for a given set of registry values, and skips values that return the sentinel. It should check that each Collect method still writes its start and end lines with ISO "o" timestamps, and that the attachment-size total and its MB message text are unchanged for known file sizes.